The CustomUnityLoop.Insert parameters are misleading. Callers pass isPostUpdate: true to mean "insert after" and insertBeforeType for the anchor system, even when the new system lands after it. Placement should be readable at each call site so nobody misreads where a custom system runs.

Each custom player-loop system, such as UnitySystemReplayCamera, calls CustomUnityLoop.Insert with an isPostUpdate flag and an insertBeforeType argument. The call sites suggest that true means "after": the replay camera passes true with PreUpdate.PhysicsUpdate. The parameter named for "before" is therefore also used as the anchor for "after". That naming is the problem. The behaviour is probably fine, but the names say the opposite of what happens. I am renaming the parameters to insertBefore and systemTypeExisting. The boolean now states the direction directly, and the type is plainly the existing system being anchored to. I could keep the names and add comments instead, but named arguments at the call sites would still read wrong.

Because insertBefore is the logical inverse of isPostUpdate, every caller has to flip its value. The replay camera and UnitySystemUpdatePlayableGraphs go from true to false. UnitySystemInitLog goes from false to true. Insert itself also needs checking to confirm its branch uses the new flag's polarity. Any other callers must be updated the same way. A test should confirm that each system lands directly before or after its anchor in the resulting PlayerLoopSystem array, exactly as it did before the rename.